The measurement-trigger output mode enum gives the same setting more than one name. Flat is an alias of AllTogether, and SortByTrigger sits next to SortedByTrigger. The instrument code checks against Flat, so readers and the code disagree about which name is the real one. I want one name per mode, with AllTogether as the canonical name for the shared-folder mode. Behaviour must not change. This matches a wider effort to tidy up enum names across the code base.

Today, MeasurementTriggerOutputMode declares Flat = AllTogether, so both names carry the same value. This file tests OutputMode == MeasurementTriggerOutputMode.Flat in three places. When building the lookup it decides whether every trigger shares the output node's cubby from GetOutputNode().GetFirstHolderOfMe(). UpdateOutputFolderForRenamedTriggerIfApplicable returns early when the mode is Flat. AppendMeasuredToys unions in the output node's direct TargetToy children when the mode is Flat. Because Flat equals AllTogether, switching these checks to AllTogether keeps behaviour exactly the same. The comments that say "Flat mode" also need to say AllTogether, or they will name a member that no longer exists.

I am dropping the alias rather than keeping it under [Obsolete], because the goal is one name per value, and a leftover alias invites new uses. SortByTrigger = 5 is different: it has its own value and is not equal to SortedByTrigger. Before I remove it, I probably need to check whether any saved data or serialized settings could still hold 5. Every other reference to Flat or SortByTrigger elsewhere in the project has to be updated, or the build breaks. A test should pin down that AllTogether still makes all triggers share the output cubby, that renaming a trigger in that mode leaves the folders alone, and that measured toys come from the output node's direct children.